Several public method signatures in the server and manager interfaces use abbreviated or awkward names, such as the `frmIpUrl` parameter on `GetSubscribedServersAsync` and device methods like `RetrieveDevicelst` and `RemoveDeviceBinded`. These names are hard to read and search for. They should become clear, properly spelled English names.

`ServerService.GetSubscribedServersAsync` takes a boolean named `frmIpUrl`, and the same name shows up in `IServerService` and in the manager interface's `GetSubscribedServersAsync`. I'm renaming it to `fromIpUrl` in the implementation and in both interfaces so the names stay consistent. This is a rename only: the type, the default of `false`, the parameter order and the retry logic all stay the same. The misleadingly named `int cancellationToken` (a timeout in seconds) stays as it is, since its doc comment already explains it. Renaming it would be a separate, larger change.

Parameter names are part of the public surface in C#. Any caller that passes `frmIpUrl:` by name will stop compiling, so I still need to search for named-argument call sites and fix them. Each use of the parameter inside the method body also has to use the new name. While I'm here, I'm renaming `RetrieveDevicelst` to `RetrieveDeviceList` and `RemoveDeviceBinded` to `RemoveBoundDevice`, along with their implementations and callers. No behavior changes, so a successful build plus the existing tests is enough to check this.